After the game restarts back to the login screen, the Vungle ad view should reach Lua exactly once. The old GameManager must be destroyed along with its Lua OnDestroy hook. Today a stale GameManager from before the restart can still call into Lua, so callbacks such as VungleAdViewed can arrive twice or reach a destroyed object.

The device test currently goes to login once, checks that an ad is ready, plays it, and only asserts that the recorded calls contain "VungleAdViewed". That passes even when the message is delivered more than once, and it never exercises a restart. In the base behaviour, CallMethod guards only against LuaManager being null. A destroyed GameManager left over from an earlier session can therefore still forward callbacks into Lua. I am adding `this == null` to that guard, because Unity's equality override makes a destroyed behaviour compare equal to null. Returning null there matches the existing contract for "no such function".

The test should install a GameManager.OnDestroy handler in Lua that writes a marker file. It then goes to login a second time and asserts that the file exists, which proves the old instance was destroyed and the hook ran. After that it asserts with Assert.Equal that the calls are exactly "VungleAdViewed", with no duplicate. This test needs System.IO. The log-forwarding test gets the same restart treatment.